The month-settle day read from the "月结时间" system setting is wrong when the setting is empty or marked "-1". The intended meaning is "1st of the next month", i.e. day 1. Meanwhile an explicit "0" must keep meaning month-end, not be replaced by the default.

Today GetMonthSettleType falls back to parm.DefaultValue whenever InstallValue is empty or equals "0", then converts with SysConvert.TryToInt32. That breaks two things. "0" is documented as month-end, but the code never passes it through unless DefaultValue happens to be "0" as well. And the "-1" sentinel, meaning "1st of next month", goes straight to the conversion unchanged instead of becoming 1. An empty setting also depends on whatever DefaultValue holds rather than a fixed meaning.

I will make both empty and "-1" map directly to "1" and let every other value, "0" included, through as-is. I am dropping DefaultValue here because the rule is fixed, not configurable. I will update the summary comment to match. A test should pin down that empty and "-1" give 1, "0" gives 0, and "15" gives 15. Callers that treat the result as a day probably need a check to confirm they handle 0 as month-end.